Under Mono, dynamic forms with a list control bound to a data source fail to render when a row's value field is null. This happens with the empty first row that the "-,1" option adds. These lists need to render and behave as they do on Microsoft's .NET, where a null value simply becomes an empty string.

Right now the code sets DataValueField, DataTextField and DataSource on ncontrol through Comun.FijarValorObjeto and then calls DataBind. Mono's ListControl calls ToString() on the value it reads for DataValueField. On a null value that throws, whereas Microsoft's implementation writes "". The empty row added by agregarSeleccione has a null key, so every list configured with "-,1" breaks.

I don't want to change the data or drop the empty row, so instead I'll skip DataBind for ListControl and add the items myself. For each row in the IEnumerable result I read the value with DataBinder.GetPropertyValue and a null format, which gives "" for null. The text comes from campo_texto, falling back to campo_valor when campo_texto is empty. DataBind stays for non-ListControl controls, for non-enumerable results, and when campo_valor is empty. A test should bind a list whose first row has a null key and check that it renders an empty item ahead of the real rows.